Logic block entries have no way to be marked as software, and a non-boolean entry of equipment inside compound equipment cannot choose whether it reads its signals or the internal exits. We want a software hardware type, for entries that read both, and a choice for the others. Creating PLC input, output, key and display signals for an element must keep working.

Today the signal creation code assigns element.HWType straight to signalCreationData.DataType for input, output, key and display signals, because the hardware type is the PLC signal data type itself. To allow a software entry, HWType becomes a TxPlcHardwareType, which has a Software value; the new expander content already tests m_entry.HWType against TxPlcHardwareType.Software to hide the signals/internals choice. Once the property changes type, the four plain assignments no longer compile. I could add a mapping method from hardware type to data type, but the smallest change is an explicit cast to TxPlcSignalDataType in each branch. That holds only if the non-software members of TxPlcHardwareType have the same numeric values as the matching TxPlcSignalDataType members, so I need to check how the enum is declared before relying on it.

Software has no counterpart in TxPlcSignalDataType, so the cast would give an out-of-range value. I still need to look at whether this path is reached for software elements, or whether callers filter them out first; if it is reached, it probably needs a guard. Other places that read or write HWType, such as serialization, combo boxes and equality with signal data types, probably need the same attention. A test should create each of the four signal kinds for every non-software hardware type and confirm the created signal's data type matches.